The investment-plan panel builds its tab buttons in five places: ranking lists, investment plans, activities, "haoli" gifts, and daily goals. Each of those loops holds the cloned button in a local variable called `gameObject1`. The name says nothing about what the object is, and it is uncomfortably close to Unity's `gameObject` property. Readers have to work out each time that it is a tab button. Please give it a clear, descriptive name in all five loops. Tab creation, default selection and the tracking lists must behave exactly as they do today.

Each of the five tab-building blocks follows the same recipe. It clones `btn_invest` under `grid` with `NGUITools.AddChild` and names the clone after an index or an id. It sets the "name" child label's text, activates the clone, and hooks its `UIToggle` to `onToggleChange`. If nothing has been selected yet it selects this toggle. Finally it adds the clone to one of the tracking lists: `labPayTopListToggle`, `labPlanToggle`, `labAcivitieToggle`, `labHaoliToggle` or `labMouthCardToggle`. In every block the clone sits in a local called `gameObject1`.

The problem is readability, not behaviour. `gameObject1` tells the reader nothing. In a MonoBehaviour context it also sits one character from the inherited `gameObject` member, so a quick reader might think the code is acting on the panel itself rather than on a freshly created tab. A name like `tabObject` says what the thing is: a tab button in the grid.

I'll do a pure rename inside each of the five blocks and nothing more. I could pull the repeated clone/label/toggle sequence into a shared helper, since the duplication practically asks for it. But the blocks differ in ways that matter. The default-selection condition is plain `!setToggle` for rankings, plans and daily goals. For activities and haoli it is `!setToggle && openType != OpenType.Investplan`, and the existing comment calls this out. The activity loop also skips the daily limited-purchase entry in `TW_CHECK` mode. The label text comes from different fields: `name`, `title`, `tag`. In the ranking loop the list add comes before the label setup, while elsewhere it comes after the toggle setup. A helper would need parameters for all of that and would mix a behavioural refactor into what should be a trivial change, so I'll keep it out of scope.

Scoping is the edge case I need to confirm. Each `gameObject1` is declared inside its own loop or `if` body, so reusing the single new name `tabObject` in all five blocks causes no redeclaration conflicts. It is the same pattern the code already uses with the repeated name. I also need to check that no `tabObject` already exists in an enclosing scope of any of these methods. C# rejects a local that shadows another local in an enclosing scope, so a clash would fail to compile rather than change behaviour silently. Every use of the old name inside each block has to change together: the `name` assignment, the `FindInChild` call, `SetActive`, `GetComponent<UIToggle>`, and the list add. A missed one would either fail to compile or, worse, bind to something else named `gameObject1` if such a thing existed. I'll grep afterwards to confirm the old identifier is gone from this file.

Nothing outside these methods needs to change. The variable is local, so no other file can depend on it. The GameObject names set on the clones (`i.ToString()` or the various ids) stay exactly as they are, and other code probably looks tabs up by those names.

No new test is strictly needed, since the compiled behaviour should be identical. What matters is that opening the panel still produces the same tabs in the same order, with the same names and labels. The first eligible tab should still be selected by default. The Investplan open type should still keep activity and haoli tabs from taking the default selection, and `TW_CHECK` mode should still hide the daily limited-purchase activity tab. A quick manual check of the panel in each open type covers that.